When a USCS classification row is saved to XML and loaded back, only the final soil symbol and the Atterberg values come through. The gravel, sand and fines sieve percentages, the grading level, the symbol the user picked by hand and the fine-grained category choices are all lost. A reopened row can then no longer show or rework its classification. The row's XML should round-trip every input it needs, plus the calculated symbol. Files saved earlier must still load, with the stored symbol still read from the same place.

Right now `ToXml` writes the Atterberg flags, `LL`, `PL`, a `USCS` attribute taken from the `USCS` property, and `Description`. `FromXml` reads the same set back, parsing `USCS` with `IxvoLia.Shared.USCS.Other` as the fallback. Nothing records `SieveG`, `SieveS`, `SieveM`, `GradedLevel`, `SelectedUSCS`, `SelectedFineGrainedCategory` or `FineGrainedCategory`. So a loaded row keeps its symbol but loses the inputs behind it, and any later recalculation or edit starts from defaults.

I'll give each of those inputs its own attribute in `ToXml` and read each one back in `FromXml`. I'll keep the attribute name `USCS` for the symbol but tie it to `CalculatedUSCS`. Renaming the attribute would break files that are already saved, while keeping the name lets old files still fill the calculated symbol. For the new attributes I'll pass the property's current value as the fallback to `TryParseXmlAttribute`. An older file that lacks them then leaves the row's defaults as they are, instead of forcing a type default or failing. I could store only the inputs and rebuild the symbol on load. I keep the stored symbol instead, because that is what the older files hold and what the user last saw.

Order of reads matters here. `CalculatedUSCS` is read before the sieve values and grading level. Setting those inputs probably triggers a recalculation unless calculation is switched off, which would overwrite the symbol just loaded. The test loads into a row with `DisableCalculationOfUSCS = true` to avoid that. Whether any real callers of `FromXml` need the same guard, or would prefer a recompute, still needs a look. `SelectedFineGrainedCategory` is an int, not the enum, so it has to serialize as a number. I also need to check that `ToXmlString` and `TryParseXmlAttribute` handle the sieve value type, `GradedLevel` and the enums the same way they handle `TextDouble` and `USCS`.

The test should build a row from gravel/sand/fines of 70/27/3 as poorly graded. It should set a manual symbol of SM, the Clay selection and the CH category, then round-trip the row through its own XML. It should assert that the calculated symbol comes back as GP and that all three sieve values, the grading level, the manual symbol and both fine-grained fields survive. Picking selections that differ from the calculated result shows that every value really is stored, not just derived again.